The test game boots only the shipped GameData, so tests cannot add their own config nodes, such as a later KH_TEXTURE_DETAIL, or check what the add-ons log at start-up. Tests need their own GameData loaded into the booted game, plus the start-up log kept on its own so they can assert on it.

Right now the shared Game fixture hooks Debug.Sink into Log and calls Session.Start with only the game root. Everything the start prints goes into the same Log that later typed commands append to. So a test can't tell start-up output apart, and there is no way to lay test-only GameData beside the shipped one. The texture-detail test wants to prove that a later KH_TEXTURE_DETAIL node overrides the shipped one and that tuning already runs at start, not only on returning to the main menu.

Session.Start is getting an optional extraGameData argument that is copied into the game's GameData before boot. I'll pass the tests' GameData folder from the base directory. Right after Start returns, I snapshot Log into a new Started list. Log keeps growing, so the copy has to be taken then. A test should find the tuned texture-detail line, with mip bias 1.25 and anisotropy 2, in Started.